The printer-texts configuration page no longer builds against the current device interfaces and error-message setup. It refers to a device type and to nested error codes on the message box that no longer exist. The page should compile again and keep its behaviour. Its device-dependent parts should be hidden for the demo instrument. An invalid footer, a missing or non-.bin logo file, or a failed write to the device should each still show its own error message.

Today `IsRealDevice` compares `Device.DeviceType` against `DeviceType.SPECULATOR`. `Apply` reports its failures through `ErrorBox.ShowError` with codes cast from `ErrorBox.Errors`. These are:
- `NotPrintableCharacters` when `_footerValid` is false,
- `CannotLoadLogoFile` when the file is missing or its lowercased extension is not ".bin",
- `CannotWriteDataToDevice`, together with the `DeviceException` message, when writing fails.

Neither the device type member nor the nested `Errors` enum exists any more. The demo instrument is now `DeviceType.obsator`, so the page fails to compile at these spots.

I want one shared set of message numbers for all the configuration pages, rather than a private enum per page. Each page only needs distinct numbers that `ShowError` can turn into "Error.<number>" resources. So I cast from a common `ErrorNumbers` enum in the Instrument namespace and keep the same member names. The sibling pages (backlight/auto-off validation, the Soldalin pages, the unit and device pages) get the same treatment. Their simulator and demo checks also point at `obsator`, or at `soldalin_Simulation` where a simulation type applies. The numeric values in the new enum are not the known original message numbers; they only keep the messages apart. It probably needs a check that "Error.<number>" entries exist for them.

The order of checks in `Apply` and the `return false` paths stay as they are. Only the error codes change, and the dirty flag is still cleared after a write attempt.

A test should pin down that the demo driver still gets the printer-texts tab. It should also check that `IsRealDevice` is false for an `obsator` device. Ideally it also checks that the footer, logo and write failures map to different message numbers.